In the mine pit trap card, the local that decides whether the pyramid option (menu slot 4) is shown or enabled is called hasHelper. The name suggests a yes/no "has a helper" value, but it actually holds an option state. It should be renamed so readers aren't misled.

Right now the card computes an OptionState from c.PresentCount(): Shown when fewer than three members are present, otherwise Enabled. It stores that in hasHelper and later assigns it to _menu[4]. The comment above it already explains that this controls the pyramid option. The neighbouring locals hasSaint and hasItem follow a "has" pattern, and that makes hasHelper read like the same kind of flag. It is really the pyramid option's state. Renaming it to pyramidState matches both the comment and the menu slot it feeds.

This is a pure rename inside one method. The condition stays `< 3`, and the call order before BestMember is read is untouched. The menu assignment stays on index 4. I considered also renaming hasSaint and hasItem, but I'd need to check what values they hold first, so I'm leaving them alone. Behaviour doesn't change, so no new test is needed. Any existing test of the under-three-members case should still pass.